PlayerDataManager still calls MainMenuController and SocketController by their bare names. The app's shared classes, such as the socket client and the game manager, now live in the CasinoGames namespace, so these calls no longer point at the right types. This risks build errors or clashes with other same-named types. PlayerDataManager should reach the main menu's room refresh and the socket disconnect in that namespace, with no change in behaviour.

PlayerDataManager is a static class outside any namespace. After three successful data calls, it checks MainMenuController.instance and, if one exists, calls UpdateRooms before running the callback. On logout it wipes local data, calls Save, and then calls SocketController.instance.DisconnectSocket. SocketController is now a partial class inside namespace CasinoGames, and MainMenuController is probably being moved there as well. The bare names would then fail to resolve, or could bind to a leftover global type of the same name. I fully qualify the names at each use site instead of adding a using directive. That keeps the edit small, and a bare name stays ambiguous as long as any other same-named type is still around during the move.

The null checks stay as they are, so a missing main menu is still skipped. The order on logout also stays the same: data is wiped and saved before the socket is closed. I still need to check that MainMenuController really sits in CasinoGames, and that any remaining old copies are deleted. A test should confirm that logout still disconnects the socket, and that UpdateRooms still runs when a menu instance exists.